In the planetary rings renderer, the local variable holding the orbit-to-Cci rotation for orbital rings is named as if it were a Cci-to-Cce rotation. The name contradicts what the value is and invites misuse. Rename it to describe the rotation it actually holds.

The code concatenates orb2CceQuat with the parent's GetCce2Cci() rotation, so the result takes the ring's orbital frame through Cce into Cci. That is an orbit-to-Cci rotation. The variable is called Orb2CciQuat_as_Cci2Cce, though, which suggests it is being read as a Cci-to-Cce rotation. That sits badly next to the comment above it, which describes chaining through the Cce-to-Cci rotation. It is also the value passed to Orbit.GetPlaneAnglesFromOrb2Reference, which by its name expects an orb-to-reference rotation. Here that reference is Cci, so the value is right and only the name is misleading.

I'm renaming it to orb2CciQuat, which matches the orb2CceQuat naming right next to it, and updating its one use in the plane-angle call. Nothing about the math or the argument order changes, so behavior stays the same. I'm not adding an inverse or changing the concatenation, because that would alter the ring angles. Existing rendering or angle-extraction tests should pass unchanged.